The client-exchange test follows received data into the residents and operations registers but never checks the UK register. Per the spec, UKs received through exchange must appear blue (loaded, not yet authorised). After «Авторизовать» (4.3) is run on the toolbar for one of them, that row turns black and the other stays blue. Without coverage, a regression in authorisation or row colouring would go unnoticed.

In the exchange scenario, the test currently opens the main form and refreshes the residents list on the client. It selects the Residents document and then goes straight to the VO register to compare operations. The two PS records it creates, contract and credit, are never checked in the UK register, so neither their initial "not authorised" state nor the authorisation action is tested. I want to cover both through the same UI paths a user would take, not by calling data-layer methods.

Between the residents step and the VO step, I open the UK list with mnuUK_Click and get FrmMDI_UK through GetMDIForm. I find each PS's row by its PS_ID cell and read the colour with GridUK.GetRowColor. I keep this lookup in a lambda so it can be re-evaluated after the action, and both rows must start Blue. Next I make contract the current row with SetCurrentRow and a PrimaryKey, select the UK document so the toolbar acts on it, and raise toolActions_ItemClicked with btnAuthorization. The assertion then expects Black for contract and still Blue for credit. This shows authorisation changes only the selected row. Looking rows up by PS_ID rather than by position keeps the test stable whatever the grid's sort order is.